In the GLI reference calculations for patients aged 3 up to (but not including) 96, the lower limit of normal comes out about 5% lower than it should be. The reported predicted value is 95% of the raw equation result, and the LLN is derived from that figure and then cut by 95% a second time. This makes abnormal results look normal near the threshold. LLN should be consistent with the predicted value it is based on, with no second reduction. The same fault appears in the sibling predicted-value classes and should be fixed there too.

In the 3 to under-96 age branch, `PredictedValue` is computed as the GLI exponential in height, age and `MSPLINE`, and is then multiplied by 95/100. `LlnValue` is built from `Math.Log(pParameter.PredictedValue)` plus the log term in `LSPLINE` and `SSPLINE`, divided by the L coefficient (0.9481 or 0.8236 plus `LSPLINE`). So it already inherits the 0.95 factor through the predicted value. The trailing `* 95 / 100` on the LLN applies that factor again. The LLN therefore ends up at 0.95 of the intended value. The error is the double application, not the factor itself.

I can remove the 95/100 from the LLN expression and keep it on `PredictedValue`. The other option is to drop the factor from the predicted value and apply it once at the end. That would change what the predicted value reports, which is a separate question and not in scope here. Keeping `PredictedValue` as is and letting LLN follow it through the logarithm is the smallest correct fix. I am leaving the exponent arithmetic, the 1.645 multiplier and `zScoreValue = 0` alone.

The sibling predicted classes repeat the same pattern, with the constant written as `* 95 / 100` in some places and `* 0.95` in others. The race-neutral class uses fixed L constants. They all need the identical removal, or the variants will disagree. The 96 to 99 branches probably have their own handling and still need a look, but I'm not touching them here.

A test should fix height and age and assert two things. First, `PredictedValue` is unchanged. Second, `LlnValue` equals exp(ln(pred) + ln(1 − 1.645·L·S)/L) with no extra factor, so the ratio LLN/predicted no longer depends on the 0.95 scaling.